Decoded track-status data from the VeltaVel receiver has three problems. The GPS time of week loses sub-millisecond precision because it is held as a float. A malformed satellite record is silently added to the list instead of failing the parse. GLONASS L2 C/A signals are filed under the L1 frequency. All three corrupt downstream measurement data and need fixing.

The class keeps time of week in a private `tow` field typed `TypeHolder<float>`. It is filled from `message.tow` through a `(float)` cast, and the time property then casts it to float again before scaling by 0.001 into `GPSTime`. The value is in milliseconds, and a week of milliseconds runs to hundreds of millions. That is far beyond float's roughly seven significant digits, so the computed time is visibly quantized. I'm switching the field, the assignment cast and the getter cast to double. The multiply by 0.001 was already done in double, so only the storage was losing precision. The pdop/hdop/vdop holders stay float because they come from `ReadSingle`.

In the satellite loop, `rec.SetFrom(reader)` is called and its result ignored, so a failed record is still appended to `satRecords`. SetFrom probably returns bool, which I should confirm. I'll return false from the parse when it fails, the same way the surrounding try/catch treats errors. Separately, the `GLOL2CA` branch assigns `GlonassFrequency.L1`, which is a copy-paste slip. It should be L2 so that `measSet.AddFreq(slot, frq, 0)` files the measurement correctly.

Tests should check a time of week near the end of the week with fractional milliseconds, a truncated satellite record that makes the parse fail, and a GLOL2CA signal that lands on the L2 frequency.